The release-transfer form no longer works with the transferred-item and received-item row controls. Adding a new row, loading saved rows, or saving stops with a null-reference error, because the form looks up the rows' value box, four combo boxes and delete label by names those controls no longer use. The form should again find these parts, wire up their change and delete handlers, and check and save each row. It should build the same comma-separated "com…" key and show the same Persian messages as before, so stored data and the user-facing checks stay the same.

The form treats each TransferdItem and RecievedItem row as a black box and reaches into it with FindName and string literals. For a transferred row it looks for "TransferdValue", "TransferdSourceKind", "TransferdSourceCompany", "TransferdTransferdCompany", "TransferdTransferdKind" and the label "TrashTrns". For a received row it uses "ReceivedValue", the four "DateRecived…" combos and "TrashRecieved". The lookups happen in three places: the save loop, which validates each row and builds the key; the code that rebuilds rows from saved data after SetCombos and SetValue; and the two click handlers that add an empty row.

The row controls now name their elements differently. FindName returns null for the old names, and the casts pass the null through. The failure shows up one step later. The Label's Tag assignment fails, and so does attaching SelectionChanged or TextChanged. In the save loop, the Text read on the value box fails. So every entry point into these rows is broken, not just one.

The new names are ValueBox, KindCombobox, CompanyComboBox, UnitComboBox and DeleteItems. The source-side combo is SourceUnitComboBox on the transferred row and DestUnitComboBox on the received row. The tricky part is mapping old to new by role, not by name. The key is built as "com" plus four parts in a fixed order, and the comment gives "com1,2,7,3" as an example. The first slot is the first combo's Tag, the second is the SelectedIndex of the second combo, then the Tags of the third and fourth. I map by position. On a transferred row that is SourceUnitComboBox, KindCombobox, CompanyComboBox, UnitComboBox; on a received row it starts with DestUnitComboBox instead. Some new names read oddly against the messages they guard. The "company name" check reads KindCombobox's SelectedIndex, and the source-kind check on received rows reads DestUnitComboBox. I should confirm against the controls' layout and their SetCombos parameter order that positions match, and not trust the names.

I could instead give the row controls typed properties and drop FindName, which would turn future renames into compile errors. That means editing both controls and every caller, though, and the need right now is to make the form work again. So I keep the string lookups and only correct the names. Pulling the names into constants would help, but they are repeated across files I am not otherwise touching.

Some behaviour should stay exactly as it is. The SelectedIndex < 0 check still guards the second slot. When the fourth combo has no selected item, the follow-up test on SelectedIndex == 0 still applies. SourceCompanyName still comes from the third combo's Content. All four combos on both row types still point at TrashRecieved_SelectionChanged, and the value box still points at rec_TextChanged. Both controls now use the same label name, DeleteItems. That is fine, since each lookup runs on its own instance, and the transferred rows keep Trash_MouseLeftButtonUp as their handler.

A test should add an empty row of each kind and load saved rows of each kind, with no exception. Changing each combo and the value should fire the expected handler, and clicking the delete label should remove its row. Saving a fully filled row should give the same key string as before for the same selections. Leaving each combo empty in turn should show the matching message and return without saving.